Several file-system operations in this component report the wrong outcome or leave files open. Copying a file locally can report failure even when the copy succeeds. Listing a folder's files and running a scan ignore what the storage reader says, so callers cannot tell success from failure. When reading an encrypted XML file or writing a copy fails partway, the file handle stays open and the file remains locked. Checking whether a very short file is an MBOX mailbox can fail or log an error instead of giving a plain answer. Status values should be accurate and files should be released on error.

The copy method already has a branch that calls File.Copy and then reports 100% progress, but blStatus is never set there, so that path probably returns the initial value, which I expect is false. The folder-listing method calls objStorageReader.GetFolderFiles and the scan method calls objStorageReader.Scan, and both drop the result. Since both calls can be assigned to blStatus, they return a bool. I will set blStatus to true after the File.Copy succeeds and assign the reader results to blStatus directly. That way the reader decides success, and I add no extra checks of my own. I still need to look at how callers use these return values, because some may have relied on the old answer.

For handles, the encrypted-XML read opens a FileStream and closes it only at the end of the happy path. If the decryptor or ReadToEnd throws, the outer catch logs the error and the stream is never closed. I will wrap the FileStream in a using block and keep the explicit CryptoStream close inside it. The stream is then closed on every path, and the rest of the read stays as it is. In the copy method's catch, fsWrite may be null or may hold an open stream, so I will close it only when it is non-null. Turning that method into a using block would mean restructuring its flow, and the catch-side close is smaller.

In the MBOX check, brRead.ReadBytes(15) returns fewer bytes when the file is shorter, and IsMBOXMarkerFound probably indexes the array as if it had 15 bytes. Resizing bytesMailData to 15 afterwards pads it with zeros. Array.Resize also allocates a fresh array if the variable is still null, for example when the read was skipped. The marker check then sees a fixed-size buffer and simply finds no marker.

Tests should check these cases. A successful copy must return true. Folder listing and scanning must pass through the reader's true and false. An MBOX check on an empty file and on a file under 15 bytes must return false without throwing. After a forced decryption failure, the encrypted file must be openable for writing again.